The user-listing endpoints name their request body parameter `loadOptions`. That leads to reads like `loadOptions.LoadOptions`, which are confusing and invite mistakes. Rename the parameter so the code says clearly that it is the whole request DTO. Behaviour and the API contract must not change.

In the self-service users endpoint, the body is bound from `[FromBody]` as a `UserLoadoptionDto` named `loadOptions`. The code then checks `loadOptions.LoadOptions is not null` and passes `loadOptions.LoadOptions` to `DataSourceLoader.Load`. The outer name looks like the DevExtreme options object itself, when it is really a wrapper that holds it. I want to rename the lambda parameter to `request`, so that `request.LoadOptions` reads naturally. I will leave the DTO type alone. Renaming the type or its property would touch more code and may change the JSON contract.

This is purely a local rename. Minimal API binds `[FromBody]` by type, not by parameter name, so clients should not notice any difference. The same pattern exists in the get-all-users endpoint, where the paging math for `PageNumber` and `PageSize` also reads the options. I will rename it there too to keep the two consistent. No new tests should be needed, but existing endpoint tests, with and without `LoadOptions`, should still pass unchanged.